DBSynchronizer is still tied to the CYROTEC data-access library. Its DBTask comes from CYROTEC, and it writes the connection string into a ClientConfiguration/Connection/AlriTraTagERP node. The rest of the program, and the test setup, read the ERP connection from DataBaseERP. The synchronizer should use the LBA data objects and keep that setting in the same place everyone else reads, so a saved connection is actually used.

When a new connection is saved, the synchronizer calls updateConfigFile(sConn), loads the settings XML and sets the inner text of ClientConfiguration/Connection/AlriTraTagERP to sConn before encrypting and saving. The test fixture sets Global_Data.connConfig["DataBaseERP"], and Utility.Configuration returns a section's child elements by name. So a node named AlriTraTagERP probably never reaches anything that looks up DataBaseERP. I rename the XPath target to DataBaseERP. I still need to check whether existing settings files have that element, because SelectSingleNode returns null if it is missing and setting InnerText would then throw.

The data-access side moves to LBA.DataObjects. I change the using directive, drop the bare CYROTEC import and fully qualify the DBTask construction with LBA.DataObjects. LBA's DBTask binds values by position against the procedure's parameters as the server discovers them, and it throws if the counts differ. Any call sites that pass a different number of values need a look. A test should save a connection and check that the DataBaseERP node holds it.